A customer's due-dates report also lists the deadlines of any other customer whose internal code contains theirs. For example, customer C1's report shows C10's items. Each customer's report should hold only that customer's own deadlines, because it goes out as their statement.

Right now calcolaScadenzeCliente builds its customer filter as a ParametroRicercaStringa on cliente.CodiceInterno with TipoRicercaStringa.Contiene. That filter is a substring match, so an internal code like "C1" also matches "C10", "C11" and so on. The doc comment even calls it a "contains" match. Nothing else in the call looks wrong: the other arguments, such as DataDocDa, go through unchanged, and null still leaves a filter unset.

The fix is to switch the match type to TipoRicercaStringa.UgualeA and update the summary to say the customer filter is an exact match. I'm not trimming or padding the code myself, because exact equality on the internal key is what's intended. I should still check how the DAL applies UgualeA, for example around case and trailing spaces. A test should seed two customers, C1 and C10, each with one deadline, then generate C1's scadenziario. It should assert that C1's FT/2025/11 appears and C10's FT/2025/22 does not.